The fade overlay's per-frame update in screenOverBlack is hard to read. The collider toggle uses a redundant ternary, and the colour write goes through chained assignments into throwaway locals. Make it plain and readable without changing how the fade or collider behave.

Each frame the overlay enables boxColl only when alpha is above 0.1, written as a ternary that returns false for alpha at or below 0.1 and true otherwise. That is just the comparison alpha > 0.1f, so I can assign it directly. The threshold is the same and so is the boundary: exactly 0.1 still disables the collider. After clamping alpha to the range 0 to maxLimit, the code copies alpha into num, then writes it into color.a through a chained assignment with an unused num2. It also assigns sr.color through an unused color2.

Color is a struct, so I still need to read sr.color into a local, set its a, and write it back. Setting sr.color.a directly would not compile. Keeping the local and dropping the dead temporaries preserves the same result. A quick check should confirm that the sprite alpha tracks the clamped value and that the collider flips exactly across 0.1. Nothing outside this file should need to change.